When connecting fails, or the underlying socket is gone, the game can hang indefinitely or crash when checking whether the socket is ready. Readiness checks should answer immediately without blocking. A failed connection should not leave a half-open client behind.

Right now checkSocket and Ready call client.Client.Poll with a timeout of -1, which waits indefinitely until the socket is writable. On a socket that never connects, this blocks the calling thread, probably the main loop. Both methods also only test client for null, so a TcpClient whose Client socket is null throws. In the connect path's catch block, client is simply set to null. That abandons the TcpClient without closing it, so its socket probably lingers.

I'll poll with a timeout of 0 so each check is a non-blocking snapshot. I'll guard both methods against client.Client being null. In the catch block I'll close the client if one exists, rather than nulling the reference. Close disposes the underlying socket, so client.Client probably reads null afterward. The new guard treats that as not ready instead of throwing. A test should pin down that Ready returns false quickly after a failed connect, and that neither method blocks or throws on a closed client.